The DTM Information form fills its name, vendor, version, date and descriptor tags by reading the data model through its generic Item accessor with an RTDtmPropertyKey. The data model now exposes these DTM identity values through their own property accessor, so this generic lookup no longer matches how the values are meant to be read. The form should read the five values through the data model's DTM-property access, so that it shows the correct identity data and stays in step with the documentation output, which reads the same values.

Today the information form loads the "DTMInformation" XML template and replaces DTMName, DTMVendor, DTMVersion, DTMDate and DTMDescriptor with RTContext.DataModel.Item(...), passing an IRTDataModel.RTDtmPropertyKey each time. After those it fills XMLDataPath and AppPath, and references are resolved only once every tag is filled. The keys are the right ones. What is wrong is the accessor: the data model now provides a DtmProperty accessor for these keyed DTM identity values, and the documentation class switches to it for exactly the same five tags.

I am swapping Item for DtmProperty on those five calls and keeping the same keys. I am not adding a local helper or caching the values. The documentation path makes the same plain inline calls, and both places should keep reading the data model directly so they cannot drift apart. The tag names and the order of replacement stay as they are. Resolving references after all tags are filled depends on that order, so I am leaving it untouched.

Whether Item is still used elsewhere with RTDtmPropertyKey, and whether it keeps that overload at all, still needs a look across the project. Any remaining caller should probably move to DtmProperty too. A test should build the information form against a data model with known name, vendor, version, date and descriptor values. It should check that each value lands in its matching tag of the produced XML, and that the path tags are still filled.